In the pre-game lobby, the list of other players' LobbyInfo objects is called `sortedPlayers`, but nothing ever sorts it. It only gathers the players who are not ours, in whatever order FindObjectsOfType returns them. The misleading name invites wrong assumptions about slot ordering. The name should say what the list actually holds, with behaviour left exactly as it is.

After filling player1 from NetworkManager's own lobbyInfo, the refresh logic finds every LobbyInfo in the scene. It keeps those whose photonView is not ours and feeds the first three into player2, player3 and player4, calling SetNoPlayer on any slot beyond the count. The variable is called `sortedPlayers`, yet no sort happens. The order is just what FindObjectsOfType returns, so the name suggests a stable ordering that the code does not promise. I'm renaming it to `otherPlayers`, because the filter on `isMine` is the only thing that defines the list.

I considered sorting for real, for example by owner ID, to make the name true. That would change which player lands in which slot, and this is meant as a rename with no change in behaviour. So the count checks (> 0, > 1, > 2) and the indices stay as they are. I'm also renaming obj/obj2 in NetworkManager and leastSquares/discSquare in CharacterSelectScreen in the same pass. No test has anything new to pin down beyond the lobby still filling the slots as before.